The enhanced reader treats the speed setting as a raw millisecond delay, not as words per minute. A setting of 300 waits 300 ms per word, and Right, which should speed reading up, lowers the number. The arrow keys should change words per minute, with Right faster and Left slower, and the timer should follow at 60000 divided by the speed. When paused, the seek slider should show the place reached, and the finished screen should put it at the end, without these updates moving the reader. Settings changed in Preferences also need to survive a restart.

Today the preferences/reader code assigns Settings.Default.BaseWpm straight to tmrBlinker.Interval. The arrow keys are wired for a delay, not a speed: Right subtracts 2 to shorten the delay and Left adds 2. The setting is labelled words per minute, so at 300 "wpm" each word lasts 300 ms, not 200. The fix is to read BaseWpm as a real speed: Right adds 2, Left subtracts 2 while the value is above 5, and the interval comes from WordTiming.BaseInterval wherever it used to be set from BaseWpm. That covers both key handlers and the place that loads settings into the window.

The existing reader test never checks the interval before the first tick. It now has to pin the conversion. At 300 wpm the interval is 200 ms before the first tick, and the first two words, one plus two characters at 5 % each, take 220 ms. After 25 presses of Right the speed is 350 and the interval is 171 ms. The next word is then 188 ms, and "end." weighs 1 + 4×5 % − 5 % + 30 % of 171, which gives 247 instead of 290. The preferences test swaps its keys: Right shows 302 in nudBaseWpm and two Lefts give 298. The comment about BaseWpm falling below the box's 50 should say Left, not Right.

The slider is the second problem. SimpleSlider raises ValueChanged on every Value change, including ones the code makes. If the reader sets the slider to show its place on pause, or sets it to 1 when the text is finished, that set probably comes straight back as a seek. I want ValueChanged raised only for the user's moves. Value stays a plain clamped setter that repaints, and the mouse-down and mouse-move paths go through a helper that raises the event only when the value actually moved. A guard flag in the reader would also work, but it would have to be repeated at every place the reader sets the slider.

With that rule, the tests can no longer set slider.Value to simulate the user, because nothing would happen. I'll add a Drag helper that presses, moves and releases the left button at x-positions for a given share of the free width: half the knob's width plus the share times the width minus the knob. SliderValueMapsToAWordAndStaysWithinTheText becomes a drag from 0 to the value and keeps its cases, so 1.5 still lands on w40 with Value inside 0 to 1. The reader test asserts that pausing keeps "w3" on display. After "end." it asserts that the next tick starts with "Finished!" and that slider.Value is 1. Space before the last words starts reading again.

The other version's settings are never saved at exit, so a changed BackTrackAmount is lost. Main should save Settings.Default after BookManager.Save. The bookmark test grows to set nudBackTrackAmount to 20 through a shown PreferencesForm and btnDone. After the entry point returns, a fresh OtherSettings should read 20.

Alongside this, the WordScroller seek bar in the first version should stop treating Left and Right as its own input keys. The reader then keeps those keys for speed even when the bar has focus, and its tests check that Right, pressed while the bar has focus, leaves the timer interval at 200. The progress label wording in the page reader also changes.